When the event-triggering view is built from an SMS package, edits made in its load view never reach the package's rules. The constructor binds the view to the all-device rule but leaves the handlers unwired. Edits should propagate to every rule as soon as the view is constructed.

The constructor that takes an SMSPackage calls the parameterless constructor, which runs InitializeComponent. It then stores the package's AllDeviceRule in sms_all_rule and sets eventTriggeringLoad's DataContext to that rule. Its own doc comment admits that event handlers are wired only by Setup, and this constructor never calls it. So the view displays the all-device rule, but edits made there probably never copy across to the individual rules. The fix is to call Setup() at the end of the constructor, after the field and DataContext are set, since the handlers likely depend on sms_all_rule. I'll also update the comment to say the handlers are wired there.

I still need to check whether any caller already invokes Setup after constructing. If one does, the handlers would attach twice and each edit would be applied twice. A test should build the container from a package, change a value in the load view, and assert that every rule gets it exactly once.